This file no longer compiles now that the measurement type of `ZalvarenSubDeviceId` is no longer a plain `int`. It also carries `using` directives it doesn't need. It should build again, and the function that computes `linearUmax` must keep choosing the same path for each measurement type.

Around `linearUmax`, the code builds a `ZalvarenSubDeviceId` from `arg.Context.DeviceTypeId` and assigns `subDevice.MeasType` straight into an `int measType`. `MeasType` has probably become an enum or another non-`int` type, so that implicit assignment fails. The trend list code elsewhere hits the same thing with `BusType` and `MeasType`. I could retype `measType` as the new type, but the code after it probably compares or switches on plain integers. An explicit `(int)` cast keeps all of that untouched. One edge case: if the underlying type is unsigned, a value above `int.MaxValue` would wrap. Measurement type codes are probably small, but that's worth a glance.

Separately, I'm dropping the `Resources`, `Constants`, `Internals` and `Items` usings, since this file appears not to need them. If the build still resolves, that confirms it. A test should pin down that each known measurement type still leads to the same `linearUmax` result as before.